Callers of the remoting proxies' point properties (Pos, Scale, Min, Axis and the like) are told the setters take only an RPoint3 and throw InvalidCastException for any other IPoint3. Assigning any IPoint3 should work, and the documentation should say so consistently.

The Pos setter here marshals through Invoke when InvokeRequired is true. Otherwise it stores null for null, or casts the value to IImplementable and passes its Implementation, cast to IPoint3, to Impl.Pos. The getter wraps each read in a new RPoint3 carrying __Sync. The setter comment, like its counterparts on Scale, Min, Spring, Val, Vel, Edge and the other proxies, ties acceptance to RPoint3 and treats any other IPoint3 as a cast failure. I keep the setter code as it is and change the wording everywhere it appears, rather than adding special cases or type checks per property.

The new wording is only true if every IPoint3 that can reach these setters can be unwrapped through IImplementable. I still need to confirm that outside this file. A test should assign an IPoint3 that is not an RPoint3 and check that no exception is thrown and the native value is stored. It should also cover null, and run the set from off the owning thread so the Invoke path is exercised.